When registering or unregistering an event fails (regesterEvent and its unregister counterpart), the native handle stays open, because the methods return the error code before closing it. Repeated failures can leak handles. Every path should close the handle while still returning the same error code to the caller.

Each method opens a handle and calls wha_RegisterEvent or wha_UnRegisterEvent. If that call returns nonzero, the method returns straight away, so wha_close is reached only on success. The doc comment even states that the handle is closed only on success. The cause is just the early return that skips the close. I intend to call WNAS_API.wha_close(h) inside each failure branch before returning retValue, and to reword the comment to say the handle is closed either way. The watchdog methods share the same open/call/early-return shape and need the same fix in kickWatchDog, the set and disable paths, and their comments.

A try/finally would be tidier. Adding the close in the branch keeps the existing structure, though, and leaves the success path exactly as it is. The close's own return value is ignored, so the caller still gets the register or unregister error code. I have not checked whether wha_open can fail or return an invalid handle; that path probably still needs a look.

A test should force a nonzero result from each call and check two things: that wha_close runs exactly once, and that the original code is returned unchanged.